The shutter boolean in the Andor detector controls gives the wrong result. Reading it reports true when the shutter is Open, not Closed. Writing it always selects Open, whatever value is passed. Callers cannot close the shutter through it or trust what it reads. It should match the shutter's actual closed state.

Right now the getter returns false when nothing is selected in ctrlShutter.ctrlMode. Otherwise it returns true only for index 1, which is Open. The combo order is 0 Auto, 1 Open, 2 Closed. The setter ignores value and always writes index 1. So reading gives the opposite of a "closed" meaning, and writing can never close the shutter. I'll make the getter compare against index 2. The setter will map true to 2 and false to 1, and I'll fix the comments to match. I'm keeping it a plain index mapping rather than adding a lookup by item text, because the index convention is already used throughout this code.

There are edge cases. Auto (index 0) still reads as false, and so does no selection. Assigning false picks Open, not Auto. The callers of this property need a look, because they may have been written around the inverted read. A test should pin down four things: setting true gives index 2 and reads back true; setting false gives index 1 and reads false; index 0 reads false; and -1 reads false.